The party's tactics AI file is never loaded with the battle data. Party members who fight by their tactics therefore have no AI file to score their actions against, unless a test loads it by hand. The file should load whenever the battle data loads, so that tactics fights work from the real game flow.

LoadBattleDataFile reads the battle data in order: monsters, encounters, monster parameters and monsterAI, then the battle item table and the spell colours. The player AI file is missing from that sequence. CPlayerAI2 now reads each action's record from that file (its kind, MP use, second-check intelligence and demerit), so a party fighting by its tactics needs the file loaded before the round. Today the tests call playerai_data.LoadAIFile themselves. The fix is to call it here, right after monsterAI.Load, passing the same read_buff and null. This keeps one entry point for all battle data.

The tests should now go through LoadBattleDataFile instead of loading the file by hand. The battle-data test should reset PlayerAIFile with Init and then check the loaded file's action_num. A party of one to four fighting by tactics should need the file to be present.